The PCAN-USB receive parameter class always compares equal and prints nothing. Two configurations with different id ranges or message-type switches count as the same, so changes go unnoticed. Equality should reflect the actual values, and ToString should show them.

Today ConfigurationPcanUsbReceiveParameter.ToString returns null and operator == returns true unconditionally. Any code comparing two receive configurations therefore treats them as identical, and logging one yields nothing. The class has the id range ReceiveMessagesFromId/ReceiveMessagesToId plus five bool switches (Standard, RemoteTransmitRequest, Extended, ErrorFrame, Status). I'll make ToString list all of them, with the ids in hex, and then define == on that string. Reference equality short-circuits, and two non-null objects compare their text. Comparing the string rather than each field keeps it in line with the client parameter class getting the same treatment, and with a single place to extend. Because ToString now encodes equality, any new field must be added there. Null against non-null gives false, and != presumably negates ==, which still needs a check.

Once == changes, Equals and GetHashCode must match, so I override both on the same basis. Tests should cover two instances with equal fields being equal with equal hashes, and a difference in one switch or one id making them unequal. They should also cover null == null being true, an instance against null being false, and that ToString is non-null.